When a filter leaves the log list empty and the user runs Find with direction Up, the search starts from row 0 and reads a row that does not exist. Searching upward in an empty list should simply report that nothing was found.

Right now `Find(int start)` clamps any negative start to 0. Going up in an empty list gives a start of -1, which becomes 0, so row 0 is read even though TotalItems is 0. Going down needs that clamp, but the upward loop does not. So I keep the clamp only when `srequest.down` is set. Going up with -1 then gives a loop that reads no row and falls through to the normal "nothing found" path. I prefer this to a separate empty-list guard because the existing loop bounds already handle it once the start stays negative. I also wrap `ShowFindDialog`'s Find form in a using block so the dialog is disposed after each search.

The test extends the existing UI test. It includes a filter on "500" in the second combo box, which probably empties the list, and applies it. It then opens Find with the request criterion set to "/x" and direction Up, and presses Find. The test should pin that the last message is MainForm_NothingFound, and it should not crash. Afterwards it clicks toolStripButton2, probably to clear the filter for later steps.